In the Sound Images audio driver, the code that sets up music channels from the run table and the code that steps a channel through its sequence use vague local names like `temp`, `channelPtr` and `tune1Ptr`. These names don't say what each pointer refers to: the channel table, a sequence, or a pattern. That makes the sequence and loop logic hard to follow and easy to get wrong when changing it. The locals should be renamed so they describe the data they point at. Behaviour must stay exactly the same, including which words are read and where the sequence pointer ends up.

Today the music start-up path reads the instruments pointer, run interval and channel count from the run block. It then treats `musicRunPtr + 6` as a table of 16-bit words, one per channel. Each word points to a sequence. The first word of that sequence is read as the first pattern, and the channel's `SequencePtr` is left two bytes further on. `AdvanceSequence` reads the next word at `SequencePtr`. A zero there means end of sequence: the following word is a loop target, whose first word is the restart pattern, and the pointer moves past it. Otherwise the word is the pattern and the pointer simply advances. The logic is sound, but the names fight it. `temp` means the channel table in one place and the sequence cursor in another. `channelPtr` actually holds a sequence address. `tune1Ptr` is a pattern address. The existing comments already describe sequences and patterns, so the names should match them.

I'll rename the locals to `channelTablePtr`, `sequencePtr`, `firstPatternPtr` and `nextPatternPtr`, and leave control flow and arithmetic alone. I'm not pulling the shared "read word, advance by two" step into a helper. The two sites differ in how they handle the end marker, and this change is meant to stay a pure rename. I'll make `firstPatternPtr` a `ushort`, since `ReadU16` already returns that. That drops one cast without changing the value. `sequencePtr` stays `uint`, so the additions and the final `(ushort)` truncation behave exactly as before.

Edge cases stay as they are. A sequence whose loop target itself begins with zero is still not re-checked. No other file needs to change because only locals are touched. Existing tests that play a song through a sequence end and loop should still pass unchanged. A useful regression test would check `PatternPtr` and `SequencePtr` after initialisation and after a wrap.